Opening the luggage desk and tapping the food-notice button in the indoor scene play the common sound effect with no argument. Both should play the "click" sound effect explicitly, so these buttons sound like other taps rather than relying on whatever the no-argument default plays.

In IndoorScene, both OpenLugageDesk and PutFoodNoticeBtn call MusicManager's PlaySECommon with no argument before opening their windows (LuggageDeskUI and MessageBoxUI). What sound that picks depends on PlaySECommon's default, which I still need to check in MusicManager. Either way, these callers should not depend on an implicit default. I want them to ask for "click" by name.

The simplest fix is to pass "click" at both call sites and leave the window-opening logic alone, including the Desk-tab handling while the character is away. I also need to confirm that "click" is a key MusicManager actually resolves. A missing key could fail silently. I should search for other parameterless PlaySECommon callers too. A test should check that both entry points play "click" exactly once and still open their windows.